Menus built through the CoDIA DTM bridge leave out the device description's images. The parameter menu of our test device declares an image named sensorImage after Sensor2, but it never shows up. The menu should list that image. The image should carry its picture and link, and it should be visible only while one of its associated parameters is selected and that parameter's current value lies within the image's ranges. When a value changes so that it falls outside those ranges, the image has to hide again. Without this, context pictures that the device description ties to specific settings are missing for the user.

Right now the observer manager hands out observers for menu items, variables, handling and method execution or results. It has no observer for an image's path, link or parameter-selection visibility. When the menu items are built from the data set's EDD data objects, the image entry is probably dropped, which would explain why the J7 test expects the root's children to end at "Sensor2". The data-object watcher only subscribes to AttributeChanged. An observer therefore refreshes when an attribute such as a range or label changes, but not when a value is written.

The visibility rule depends on live values, so attribute notifications alone are not enough. I want the watcher to subscribe to ValueChanged as well, and I'll route OnAttributeChanged into a shared OnValueChanged. Both events then run the same Refresh-and-raise path, with no second copy of the disposal check. Dispose has to unsubscribe both handlers, or watched data objects would keep calling into a disposed observer. For the image itself, I'll have one ImageObserver serve IEddImagePathObserver, IEddImageLinkObserver and IEddImageParameterSelectedForVisibilityObserver, because they all read the same image data object. The menu-item building also has to produce an image item from the data object so that EddManagedImageItem appears in the tree. The class doc comment should list images among the attributes that come from the EDD data objects. The observer manager needs System.Drawing.

The edge cases all follow from the rule. Before any parameter is selected, the image must be hidden. If the selected parameter is not one of the image's parameters, the image is hidden. Tag is such a case and should hide it again after an earlier match. If the selected parameter is associated but its value lies outside the ranges, the image stays hidden. A value change must be reflected the next time that parameter is selected. How the ranges are evaluated for non-integer types still needs a look.

In the J10 test I'll take the offline root and require child 6 to be an EddManagedImageItem. I create its presentation and initialize it against the UI and the DTM bridge. Then I drive selection with GuiDtmNavigationDisplaySynchronizeVariableMessage carrying each parameter's ItemID. The test asserts the image is hidden initially, shown for sensorType_global, hidden for Tag, and shown for DV_Var0_LowerLimit. After writing U8Value(128) to sensorType_global, reselecting that parameter must hide it. The J7 expectation gains "sensorImage" at the end, and the class summary mentions the requirements covered.